Saving a root business object writes the parent row and all its child collections over one shared connection, but with no transaction around the work. If a child save fails, the parent and earlier children stay committed, leaving the database half-saved. Inserts and updates should succeed or fail as one unit.

Right now DataPortal_Insert and DataPortal_Update each open one SqlConnection to Database.WinNetStarAppConnection and pass it to the parent write and to every child save. The comments even say that no transaction is opened. So each statement commits on its own. An exception partway through, such as a constraint violation in a child row, leaves the earlier rows in place. The cause is simply that there is no transaction boundary.

I could open a SqlTransaction on cn by hand and hand it to every child command. That would mean changing each child's update signature and command setup. The CSLA Transactional attribute with TransactionalTypes.TransactionScope puts an ambient scope around the whole data portal method. The connection opened inside it enlists on its own, so the child code stays as it is. Because only one connection is used, the scope should probably stay local and not escalate to a distributed transaction. That is worth checking. I'll update the comments to match. A test should force a child save to throw and then check that neither the parent row nor any earlier child rows remain, for both insert and update.